Several test classes each build their input volume file with the same long run of writer calls: set cube and voxel sizes, set extra study parameters, write the header, write every slice, close, and assert success at each step. The copies drift apart and make every test setup noisy. Volume files for tests should be written one shared way, so each test states only its dimensions, voxel function and extra parameters.

In this test class, WriteVolume builds a QuaviniaStudyManager by hand. It sets compression, the three cube sizes, voxel sizes of 0.5, 0.25 and 0.4, the patient's name and birth date and a MaxValue of 4095. Then it writes the header, fills each frame from Slice(z), closes, and asserts on each call. The Views, Model, NativePanoramic, Remote and Panels tests repeat nearly the same sequence with different parameters. I want one internal helper in the Tests namespace. It takes the path, the sizes, the voxel sizes, a Func<int,int,int,ushort> for voxel values and trailing StudyParameter/value pairs, and it returns the path. A builder or an options object would be tidier, but params pairs keep each call to a single expression and map one-to-one onto SetParameter.

Two things need care. The helper sets the sizes first and the extra pairs after them, while this class set compression before the sizes. I assume order doesn't matter for SetParameter, but that should be checked. This class also passes Voxel instead of Slice, so the helper builds frames itself. Slice presumably fills from Voxel in the same way, with the same x-by-y layout, and I need to confirm that. The literal types have to stay (4095 as int, 90f as float), because the pairs are boxed as object; the DateTime? cast makes no difference once boxed, since a boxed DateTime? is a plain DateTime. Nothing new needs testing. The existing round-trip assertions on patient fields, spacing and voxel values in each class already pin down that the shared helper writes the same files as before.